The battle job tests build a fake player view that leaves the star chest unset. Code that reads star chest state probably fails or skips behaviour against this fixture. The fixture should describe a complete player, including an empty star chest, so the battle tests run realistically.

The test helper in BattleJobTests creates a Session and a view.PBViewUser with id, name, level, stamina, VIP, raid tower and misty instance data. When the battle is won, it also sets an instance with a last level and star data. The starChest field is never assigned, so anything that reads it during a battle job probably gets null. Now that star chests come into play, the fixture has to model a player who has one.

The smallest fix is to set starChest to a default, empty view.PBViewStarChest in the same object initializer. Putting it in the shared constructor means both the won and lost paths get it. I am not adding null guards in production code to fit the test, because a real user view probably always carries the field. Whether any test needs chest contents, rather than an empty chest, still needs a look. The tests should show that battle jobs run past any star chest access without hitting a null.